The bird count goes wrong in two ways. A bird that has already flown away after three pushes is taken off the live-bird count again if it is pushed once more. If the player then eats it in demon mode, it is taken off a third time. This frees spawner slots that are still in use. Separately, a Dash press can be lost on a frame that has no physics step. A bird should leave the count exactly once, whatever happens to it after that, and every Dash press should register.

In BirdAI, reaching pushCount >= 3 sets FlyAway and decrements GameController.curBirds. A fourth push runs that same branch and decrements again. The demon-mode collision decrements whenever the bird is not dead, with no check for whether it has already left. I plan to keep a flag recording that the bird has flown away and guard both decrements with it. I prefer this to checking curState, because a push moves the bird back through Pushed and RegainComposure, so the state alone cannot tell me whether it has already left. The dead flag stays as it is, to stop a second hit before Destroy completes.

For Dash, PlayerScript reads GetButtonDown in FixedUpdate, so a frame with no physics step drops the press. I will latch the press in Update and consume it in the next FixedUpdate. This probably means the effect can show up a frame later in the headless host, so tests that press Dash need to run two frames, not one. The job test gets an extra non-physics frame to exercise the latch directly. The bird's lerp should also use deltaTime to match the frame it runs in.

The bird test should pin down both cases together. Two birds are pushed four times each, and the first must still step Pushed, RegainComposure, then FlyAway from the third push on. The count must fall by exactly two. Eating one of them in demon mode must destroy it without lowering the count further. After the other finishes leaving, the count must still be two below the start.